The error-code and search enums have been renamed to one consistent scheme: Success, NotFound, TooManyMatches, FilesOnly, ExactMatch and so on. The duplicate-file search still uses the old prefixed names such as ecOk, ecNotFound, ssFiles and stExactFilename, so it no longer matches the rest of the code. It should use the new names and keep the same behaviour: a "no duplicates" notice, and filtered results otherwise.

The duplicate-file search has two switches on ErrorCodes. The first shows the "searchTabs.NoDuplicateFiles" info message on ecNotFound and does nothing on ecOk. The second calls DataAccessor.Search with SearchSource.ssFiles and SearchType.stExactFilename for each file name. It ignores ecNotFound, and it treats ecIndexing like ecOk, filtering the returned rows in reverse order. Elsewhere, callers now compare against Success, NotFound and TooManyMatches, and the search form maps SearchType.ExactMatch. So this file is the one left on the old spellings. I only rename the members and keep the same case grouping, so the control flow stays identical. I also update the comment that says ecIndexing is handled like the success code.

I leave ecIndexing as it is. I still need to check whether that member survives in the renamed enum or has a new name. If it has a new name, this case label won't compile. A test should check three things: a search with no duplicates still shows the info message, an exact file-name search still returns and filters matches, and the indexing result still falls through to the same filtering.